FrmCrmToday still relies on the old Sila-prefixed shared UI helpers. It imports the TelvaBex.SilaCrmUi namespace, uses SilaRfqPrintService to get the company row for the rep-visits report, and uses SilaFormPlacement to centre its dialogs. Other forms in the project are moving these same helpers to the Velrato naming. This form should follow the new names so it keeps building and behaves as before. The outcome matters: the report prints with the same company header, and the dialogs still open centred on the form.

In FrmCrmToday, the rep-visits report is built through RptCrmRepVisits.Build. The company row it receives comes from SilaRfqPrintService.CompanyRow(0, connection string). The collection dialog and FrmCrmAssign are each positioned with SilaFormPlacement.CenterOnOwner(f, Me, False) before ShowDialog. The form pulls these names in through Imports TelvaBex.SilaCrmUi.

Elsewhere in the project, the same shared services are now used under Velrato names. FrmRfqCompare already calls VelratoRfqPrintService.CompanyRow and LoadHeader, and other code uses VelratoPartyLinkService and VelratoWorkspaceAuthorizationService. This form therefore needs to match. I'll switch the import to TelvaBex.VelratoCrmUi and replace each Sila helper reference with its Velrato counterpart.

I'm keeping the same arguments: branch 0 for the company row, and the owner plus False for placement. The rename should not change behaviour. I'm not adding a compatibility alias or wrapper, because the other callers move straight to the new names. The rest of the form stays as it is: the CreateDocument call before viewing, the LoadData after assignment, and the reload after collections.

Some Sila names are not part of this change. Types such as SilaCrmDesktop, SilaCrmService and FrmSilaErrorDetails still exist elsewhere. This form may reference some of them, and that needs a look, but I'm leaving any such references as they are. I also still need to check that the VelratoCrmUi namespace actually exposes VelratoRfqPrintService and VelratoFormPlacement so the file compiles.

For testing, a manual check should confirm three things. The rep-visits report should open with the company header filled in. The collection dialog should still open centred on the CRM form. The assign dialog should also open centred.